When a server is selected, the vehicle brand list also fills with brands that belong to other servers. It should show only that server's brands, with no duplicate names. Also, when applying the chosen vehicle colours, the colour-reset flag should be set, not cleared.

In the loop that fills VehicleBrands, the server filter sits inside the Any() lambda, so it only shapes the duplicate check. When _ServerName is set and an item's ServerName differs, the lambda is false for every existing brand, Any() returns false, and the item is added anyway. Items from other servers slip in. I will move the server test out to its own guard: add an item only when _ServerName is null or item.ServerName equals it, and keep the DisplayText duplicate check separate. That also dedupes by name whatever the server. item.ServerName.Equals still throws if an item has a null ServerName while _ServerName is set. Before, that could only happen when a brand with the same DisplayText was already listed, but it is probably worth a look. A test should feed brands from two servers with a server selected and expect only the matching, distinct ones.

In the colour branch, the else path sets Utilities.IsResetColor to false just before it walks VehicleColorList for items where IsSelect is true or null. For this path the flag should be true. I still need to check how consumers of IsResetColor read it, to be sure setting it here gives the intended reset.